On Mono, deleting selected rows from a data sheet does not delete them from the study. The rows vanish from the grid but stay in the bound data set, so the two drift apart and later edits, saves or fits use observations the user believes are gone. Deleting rows should remove those observations from the data set itself on every runtime. Pasting values into the sheet should also read numbers in the same, consistent way wherever cells are filled.

When rows are deleted, the code clears grid.CurrentCell so the grid does not try to keep a current cell on a row being removed. It then walks rowsToRemove, skips the grid's new row, and calls grid.Rows.RemoveAt for each index. On .NET, removing a bound row through Rows also removes it from the underlying list. Mono's grid removes only its own row, so the bound list keeps the observation. The grid's indexes line up with the bound list, so I will remove by index from Bindings.Data and let the binding refresh the grid. Going through the list is the one route that works on both runtimes, which is why I prefer it over patching the Rows call. I keep the IsNewRow filter, because the new row has no entry in the list.

Index order matters here. If rowsToRemove runs in ascending order, each removal shifts the indexes that follow it. I need to check that it is sorted descending before the loop, the same as the old Rows loop needed. I also need to confirm that Bindings.Data raises list-change notifications, so the grid actually refreshes after each removal.

The paste paths fill cells for target, time, second-target and per-cell values. All of them call IoUtils.ReadNumberLocalOrInvariant, and they still catch FormatException. The reader gains a second argument, and every paste call passes true so they all parse the same way. I should check what that flag selects before relying on it. A test should delete several non-adjacent rows and assert that the bound list and the grid keep the same rows. It should also paste locale-formatted and invariant-formatted numbers and check the values that land in the cells.